The firmware update code carries redundant casts and extra parentheses, most visibly in the progress calculation for Motorola hex packets, where nearly every operand is cast to double. This is noisy to read and can draw code-analysis warnings. The task is to tidy these expressions so they are easier to follow, with no change at all to the progress values reported or the records built.

The progress step for each sent packet is 100 divided by the quotient of _motorolaHexList.Count and 1024 over the packet length. It currently casts 1024 to double, casts the length from motorolaHex.Serialize() or lastPacket to double, and wraps the whole divisor in another (double) cast. Only one cast is needed. Once 1024 is a double, dividing it by the int length gives a double. Count divided by that is a double too, so 100 divided by the result is already floating point. I keep the (double) on 1024 and drop the rest. I keep that one because removing it would turn the inner division into integer division and silently change the progress.

The same holds for both places that update progressFilter: inside the loop and after the final lastPacket is sent. The extra parentheses around data.Length / 2 in the Convert.ToUInt32 call for the MotorolaHex constructor come off as well. That is still integer division, as before. Similar redundant casts and parentheses elsewhere in the project, such as around Convert.ToByte, the FTP timeout and the GetDirectoryInformation return, get the same treatment. A test should feed a known hex list and check that the ReportProgress values and the MotorolaHex lengths match those from the current code exactly.